The sensor descriptor class is cluttered with leftovers that make it harder to read. Several comments carry bare internal ticket codes that tell a reader nothing on their own. A local variable in the first-discovery ping is named as if it were a check rather than the address it holds. The discovery ID assignment casts a value that already fits the target. Please tidy these so the code says plainly what it does, with no change in behaviour. The same kind of cast cleanup is being done in the neighbouring channel classes.

The descriptor class is full of comments that only point at tracker codes. There are trailing tags on the `_log` field and on `GetDeviceTypeDir`, a ticket prefix on the REBOOT-state comment, and a note on the `SerialNumber` notification telling someone to "put this back". None of them explains anything, and the last one no longer fits, because the notification is already in place. I want to drop the bare tags. Where a comment has real content, such as the REBOOT guard explaining that the device loses its connection while rebooting, I keep that content and remove only the code.

In the first-discovery ping, the local `quickCheck` holds the `IPAddress` built from `IPAddress.AddressBytes`, and it is passed to `pingSender.SendAsync` with the first-discovered timeout and `IPAddress` as user state. The name suggests a boolean test. I rename it to `pingAddress` at its three uses: the declaration, the null test and the `SendAsync` argument. The surrounding try/catch, which swallows exceptions so that building a descriptor never fails because of the network, stays as it is. So does the outer guard on a non-zero `AddressInt`.

In the reply handler, `LatestDiscoveryID = (UInt32)replyPacket.PacketUniqueID` carries an explicit cast. `PacketUniqueID` is probably already `UInt32`, or at least implicitly convertible to the property's type, so the cast adds noise without effect. I remove it and let the compiler confirm the types line up. If it does not compile, the cast was doing real narrowing work, and I would need to look at the packet type before going further. The other channel classes have the same pattern: a `(int)` on `HeaderSizeBytes` and `Convert.ToUInt32` around the keep-alive constants. Those should be cleaned the same way, again relying on the compiler to confirm the underlying types. For the keep-alive values the width written by the `BinaryWriter` matters, so I need to check that those constants are already 32-bit unsigned, or the bytes written would change.

None of this should alter behaviour, so no new test logic is needed. The existing tests should still pass. At most, a reply-handling test could assert that `LatestDiscoveryID` equals the reply's `PacketUniqueID`. A check that the keep-alive buffer has the same bytes as before would catch any width change.